When a new cash desk is saved from the desk window with the opening amount empty or unreadable, the save fails, yet the desk is already stored. Saving again after fixing the amount stores it a second time. The desk should be stored exactly once.

Today the OK handler first saves the desk. For a new desk that goes through the _ujPenztar branch, which starts with an identifier of -1 until addPenztar returns the stored one. Only after the save does it call Convert.ToDouble(txbNyitoOsszeg.Text). An empty or malformed amount throws at that point, after the desk row exists. The window stays open with _ujPenztar still set, so the next OK inserts another desk with the same name. The comment on that line assumed the parse had to follow the save so that a new desk carries its identifier. But only the receipt needs that identifier. The number itself does not.

I'll move the parse above the save branch. A bad amount then throws before anything is written. The comparison against _aktPenztar.AktualisOsszeg and the booking of the receipt stay after the save, so the receipt still refers to the stored identifier. The comment moves with the parse and says why it comes first. The test opens a new desk, clears the opening amount, presses OK, sets "0", presses OK again, and asserts a single desk with that name.